A few local variables in this UI panel class have vague names: `spr` for the help icon sprite, `longloc` for the tick count in `Gettime`, and `list` in `Updatelist`. Readers have to work out what each one holds. They should be renamed so each name says what it contains, with no change in behaviour.

Right now the setup code creates the "yiwen" sprite at 35, -480 with `showDesView` as its click handler and stores it in `spr`. That variable is never read again in the method body. `Gettime` appends "0000000" to the seconds value, parses the result as a long called `longloc`, and builds a `TimeSpan` from it. That number is really a tick count, since it is seconds times ten million. `Updatelist` copies everything from `CharChoseeManeger.getInstance().getitem()` into `list` and passes it to `GroupdragList.setListData`. None of these names explains its role.

I am only renaming the three locals, to `helpIcon`, `ticks` and `items`. Every name is local, so no callers change. I am also leaving some things alone. The unused sprite variable could be dropped entirely, but keeping it named documents what the call creates. The string-based seconds-to-ticks conversion stays as it is, because changing it would alter behaviour. Testing should confirm that formatted times and list contents come out unchanged.